Code in this file walks collections through a cursor type named uV1w, using the methods fh() and qjo3(). These names say nothing about what they do, which makes the loops hard to read and keep up. The loops should use a clearly named iterator type with HasNext and Next, as the related files do.

Right now the lane-range loop gets a cursor from ranges.c() and casts each item through YqwA and r0() to MqEo.LaneRange before calling AssignLanes(laneIndices). The row loop gets a cursor from grid.eYFs().b() and puts each zhHu into rows at index row.jjg4(). Both loops use the uV1w type with fh() and qjo3(), which are unclear names for "is there another element" and "take the next element". The same rename is being applied across the related files, so this file has to follow, or it will mix the two names or stop building.

I only rename the declared type to IIterator and the calls to HasNext() and Next(). The casts, loop bodies, c()/b() factory calls and indexing stay the same. That gives the same meaning, assuming the renamed interface keeps the old order of checking and then advancing. A rewrite to foreach would widen the change, so I don't do it. Any other uV1w use in this file still needs a check. The existing layout tests should pass unchanged, confirming lane assignment and row ordering stay the same.